The junk estimator tests only ever tap a junk piece at its exact centre. A real user picks the long piece anywhere along it. The test junk should have a believable elongated shape, so that picking the right piece slightly off its centre is checked and still counts.

JunkToPick prepares the estimator's junk for tests. It sets where the pieces start, how far apart they sit and where they float to, and each piece's tap box is its drawn size. The game draws a piece as long as its length and as wide as its sprite's shape allows. So the width depends on whatever sprites sit in listSpriteJunk. I probably cannot rely on those entries having a useful shape in tests. If they don't, the box is likely too thin for an off-centre tap to land inside it.

I will fill every entry of listSpriteJunk with a sprite built on a 200 by 100 rect, pivot at the centre, so each piece is twice as long as it is wide. I could set the drawn size directly instead, but that would skip the code path that works out width from the sprite's shape, and that path is what I want tested. The estimator tests then tap the right or longest piece at GameScene.OffCentre and the short ones at their centres. A test should confirm the off-centre tap still selects that piece, for example by lighting the lever knob glow.